The tests cannot drive a branch's cut points through the setup wizard or the spot-crude evaluation. The branch's recut view model normally comes from the WPF PIMS tables node. Tests need a recut view model for a named branch, built the way that node builds it, so they can check that a new branch takes its cut infos from the model's cuts.

The shared test module already registers the PIMS servicers in the container, but nothing builds a branch's recut view model. VALVARIAReCutViewModel resolves its steps from the container by name. The setup, fractionation, tower-loss, property cut map and preview steps are probably WPF-bound; the preview holds a WPF field. The mapping file reader beside the model names a WPF message box. So a test that resolves a recut directly would pull in WPF. I'll add a static helper, Recut(container, branchName). It registers the real VALVARIAReCutCutInfoViewModel under its name, since the cut-map rows come from it and it is what the tests check. The other steps get VALVARIABasicViewModel under their names. The helper then constructs the recut with the container and its IEventAggregator, and parents it on a basic view model named after the branch, the way the tables node places it under the branch's node. It sets RecutService.RecutMapping to a new, empty VALVARIARecutMapping, which matches the state when no mapping file exists.

I am not stubbing the cut info step, because the cut map view model now calls CreateCutInfosFromUICuts before it returns CutInfoList. The tests should pin down that a new BASE branch gets LN1, DS1 and RS1 with the model's boundaries, in F, after the define cut points step's SaveChange. The evaluation test should also run the spot crude with those cuts.